New documents should be able to get a native HTML panel as a separate choice, controlled by its own feature toggle. That toggle should only count when native HTML panels themselves are enabled. Then a new panel can be rolled out to new documents independently, and it can never be switched on without the support it depends on.

Today the toggles class has only IsNativeHtmlPanelEnabled, which reads the "PanelCommon.FeatureToggle.NativeHtmlPanel" toggle through FeatureToggleSupport. Nothing lets new documents default to the native HTML panel on their own terms. I want a second property that checks "PanelCommon.FeatureToggle.NativeHtmlPanelForNewDocuments". I'll have it combine that toggle with IsNativeHtmlPanelEnabled through a short-circuit AND. That way the dependency is enforced in one place and is not left to each caller to check both.

The edge case is the new-documents toggle being on while the base toggle is off. In that case the property must report false. A test should pin down all four combinations. Only both toggles on should yield true. Whatever creates new documents probably has to read this property to pick the panel type, and those call sites still need a look. The toggle name itself also has to be registered wherever feature toggles are declared.